A database report tab built on a template of point codes and half-hour values does not produce the expected output. When several points are chosen for a day, the report should write one line per point carrying that day's 48 half-hour values. Today the values are split into separate blocks, one per element, instead of being gathered per point. The half-hour columns also come out empty because they are not matched to the right interval. Users need one readable line per point with its 48 values in interval order.

The block loop sorts the non-FidersList elements and then calls ToLookup. Under ByParamIdent the key is Ident. Otherwise the key is the element itself, so every element becomes its own group and its own pass over ArgList. With a half-hour template that means 96 blocks for two points instead of two. Inside GR1_50, the lookup for slot i also compares ArIndex rather than Ind. For Gr30 elements the half-hour number is probably Ind, since the d_gr30 rows carry ind 1 to 48. So even a correctly built group would fill none of the 48 slots.

For the key I want to use the part's grouping value rather than invent a new key. SetAddParams already stores the C_GROUP type on each element, such as FIDER, Dt or Gr30, and workPart.GroupingType names which one applies. Keying on e.AddParams.GetAddParam(workPart.GroupingType, null)?.Value makes all elements of one point fall into one block. A part with no grouping value, such as a header, body or footer, gets null for every element and so takes them all in one block, which suits those parts. ToLookup preserves the earlier sort, so gr.First() still has the lowest ND, NodeRef, NodeRef2, IdFider and Dt. I need to fix the explanatory comment above the loop and the GR1_50 comment, which mentions ArIndex.

Separately, CRLF output under Mono currently depends on Environment.NewLine, which is LF alone there, and GetFinalBody's Trim('\n') can drop it. That tag should emit "\r\n" explicitly. A test should seed d_gr30 for two points over one day, select both in the scheme tree, and refresh the report tab. It should then assert there is exactly one result line per point, with that point's 48 values in interval order.